The limit-break result screen in the dock fails to build because `Skill` is ambiguous. More than one imported namespace now provides a type with that name. The screen should compile again and keep showing the unit's skills exactly as it does now.

In DockItemLimitBreakResultManager, both loops over `unit.skills` declare the loop variable as a bare `Skill`. One loop places special skills by matching title type. The other places skills by list order, and the slot value only decides whether a panel gets text. Across the project, imports are being reshuffled and `Evmelio.Common` is being pulled in widely. Once two imported namespaces expose a `Skill`, the compiler can't pick one, and this file stops building. The remodeling result screen hits the same problem.

The unit here comes from the training-item API, so the element type should be `Evmelio.Api.TrainingItem.Skill`. I'll spell out the full name at both loops. Adding a file-level alias is the other option, but that would rebind `Skill` for the whole file. Naming it in place is narrower and matches the fix in the remodeling screen. Behaviour doesn't change, so the real check is a clean build, with skill panels filling the same way as before.